When exporting to a CSV file, the program always reports success. The wait form shows "[OK]", the "Fil: … er dannet." message box appears, and the method returns true, even if writing the file failed or threw an exception. Users are told a file was created when it may not exist, and callers cannot detect the failure. A failed write should show the error status, should not show the success message, and should be reported back to the caller as a failure.

Right now the export method calls GemFileFunctionsFunc.CreateCsvFile and ignores its return value. If it throws, the catch block shows the 'Fejl' text, closes the wait form and disposes it. The finally block then runs anyway: it writes "[OK]", closes and disposes the form a second time, and shows the success MessageBox. After all that the method returns true unconditionally, as its own comment admits. So a failure gives a brief error text, then an OK text over it, and the caller is told it succeeded. The cause is that finally always holds the success path, and nothing tracks the outcome.

I'll keep a single local flag that starts true. It gets the result of CreateCsvFile (I'm assuming that returns a bool; I still need to confirm its signature) and is set false in the catch. The catch then does nothing else, and finally becomes the only place that sets the status text, closes and disposes the form, and shows the message box only on success. The method returns the flag. This stops the double CloseWaitForm/Dispose I would otherwise have had to guard separately. Callers such as buMakeOutPut_Click probably need a look, to see whether they act on the return value. Tests should cover three cases and check the returned value in each: CreateCsvFile returns false, CreateCsvFile throws, and CreateCsvFile succeeds. Only the success case should show the confirmation.